In the folder-listing routine of the comms engine, the value returned by the data store's BeginFindFiles is stored in a variable named as though it were a search handle. It is actually a Win32 status code, checked against ERROR_SUCCESS and ERROR_BUSY. The misleading name makes the code harder to read and invites misuse later. The variable name should say what the value really is, with no change in behaviour.

Right now uiSearchHandle holds whatever m_f2fDDSDataStore.BeginFindFiles(m_szTextData, "") returns. Every use compares it to a Win32ErrorCodes value. On ERROR_SUCCESS the code sets bRet, runs the FindFirstFileA / EndFindNextFile sequence to build folderinfo, and then sends DDSERROR.NoErrorSeen with that text. Otherwise it starts from FolderDataRetrieveFail and switches to FolderChannelLocked when the value is ERROR_BUSY. Nothing ever uses the value as a handle; the enumeration calls don't take it. So the name is simply wrong. Someone reading it could reasonably think a handle needs closing, or that a non-zero value means success, which is the opposite of how it is used.

I'll rename it to uiRetCode, which matches the ret-code naming style. That is better than keeping the name with a comment, because the name is what readers see at each comparison. Every reference has to change: the declaration, the success check before enumeration, the success check before sending, and the ERROR_BUSY branch. Nothing outside this method should refer to a local, so nothing else changes, although it is probably worth checking other BeginFindFiles callers for the same naming. Behaviour stays identical. A test should confirm that success still sends NoErrorSeen with the folder data, ERROR_BUSY still maps to FolderChannelLocked, and any other code maps to FolderDataRetrieveFail.